The recommendations list shows a recommendation once even when it has several rows, but it always keeps the first row. If a later row carries the "**" action marker, that marker is lost and the user no longer sees the recommendation as waiting on him.

The duplicate pass walks the rows of _dsSearch.Tables[0] and compares row i with row i+1 by RCOM_ID. On a match it always removes row i+1 and steps i back, so the first row appended for a recommendation survives. Whether that row carries "**" in ACTIONREQURIED depends only on the order the rows were appended. So an unmarked earlier row can push out the marked one. I want the marked row to win. I check dx["ACTIONREQURIED"]: if row i is not "**", I remove row i and keep its neighbour; otherwise I remove row i+1. With no mark on either row, the later copy stays. The i-- still works after removing row i, because the kept row moves into index i and gets compared again with its new neighbour. Runs of three or more collapse the same way. I also update the comment above the loop.

alst still records i+1 whichever row goes, so it needs a look. The same dedupe in the request lists needs the same fix. Some of those lists test DBNull rather than "**", which also needs checking. A test should give one RCOM_ID an unmarked row followed by a "**" row and assert that a single row remains, carrying the marker.